Clearing the instance canvas before a redraw also throws away its record of joined canvases, though that record should survive a redraw. Clearing and refreshing are also reached through needless wrapper layers. Clearing should drop only the drawn content, and callers should reach these operations directly.

Today the base canvas has protected ClearDrawing and ResetLayout methods. The derived, scaled canvas wraps them in internal Clear and Refresh methods that just forward the call, and its Reset calls Clear. ClearDrawing empties Children, _thumbs, _instances and _joins, and it also clears _joinedCanvases. That last part goes beyond what the doc comment promises, which is to remove the drawn instances and joins. ResetLayout zeroes _layoutSize and _maxRequestedSize so the next measure lays the children out again.

I will rename the base methods to internal Clear and Refresh and delete the derived forwarding pair. The derived Reset then resolves to the base Clear with no edit. This is simpler than keeping two names for one operation. Clear will no longer touch _joinedCanvases. I still need to check where that collection is filled and whether anything else must reset it, so it does not hold stale entries across redraws. Any other callers of ClearDrawing or ResetLayout also need their names updated. A test should check two things. After Clear, the children, instances and joins are empty while joined canvases remain. After Refresh, both layout sizes are zeroed.